The Configure handler for these SigmaStudio algorithm controls applies every property in the configuration event, including properties that belong to other plugins. A property with a matching name but another owner can overwrite this control's state. Each control should only apply properties addressed to its own Uid.

Right now Configure calls the base implementation and then runs update on every PluginProperty in args.NewProperties and then on every one in args.UpdatedProperties. There is no owner check, and the comment says so. The event is probably broadcast to many plugins at once, so one control picks up properties meant for its siblings. Wherever names collide, it applies a foreign value. The fix is to filter both loops on property.OwnerUid == Uid. That keeps the existing order: new properties first, then updated ones, so an updated value for the same name still wins. I use a LINQ Where, which means adding System.Linq, and I update the comment to match.

Filtering here rather than inside update keeps update a plain setter. It also makes the ownership rule sit next to the iteration it governs. I still need to check that OwnerUid is set on every property the host creates. If it isn't, properties meant for this control would silently stop applying. A test should send an event with properties from two owners sharing the same name. It should check that only the matching Uid's values land, and that an updated value still overrides a new one.